When a huge-attachment request saves the server's answer into a temp file that already holds longer content, the leftover bytes from the old content stay after the new answer. The response that is read back is then corrupted: trailing garbage follows the SOAP envelope, and parsing fails or returns the wrong data. Callers often reuse temp paths, for example from Path.GetTempFileName, so the saved answer must replace the file's old content completely, however long it was.

In the AppRequest code that handles huge attachments, the response stream is copied into tempFilePathName through a BinaryWriter wrapped around File.OpenWrite. This happens in two places: the normal path, which writes rdataBin and then the remaining stream in chunks of 2048 bytes, and the error-message path, which reads response.GetResponseStream(). OpenWrite opens an existing file without truncating it. So if the file already holds more bytes than the new answer, the tail of the old content survives, and whatever later reads the temp file back sees the envelope followed by junk.

The simplest fix is to open the file with File.Create, which truncates an existing file or creates a new one. I could instead call SetLength(0) on the stream after opening it, or delete the file first. Both add a step, and deleting opens a small window in which the path does not exist. File.Create expresses the intent directly, and I should use it in both write sites so the error path doesn't keep the same flaw. Other places in this class that write temp files with OpenWrite probably deserve a check too.

The test starts a loopback listener that answers with a minimal envelope whose body is AppResGetX. It fills a temp file with 4096 'x' characters, far longer than the reply, and calls RequestWithHugeAttach with that path. It then asserts that OpenAPIMessage.OuterXml equals exactly "<AppResGetX />". That check pins down that no stale bytes are left to break parsing. The test cleans up the listener and the temp file.